When an OLE frame is added to a drawing, the requested layer and line type are never applied. A missing line type name also overwrites the layer name by mistake. New frames should end up on the intended layer with the intended line type, as other entities do.

The OLE frame add routine resolves LayerName and LineTypeName to defaults when they are empty or unknown, and then never uses them. After it builds the Ole2Frame and sets its image and Color, it assigns neither Layer nor Linetype, so both of those inputs are silently dropped. There is also a copy-paste slip in the validation: when m_DXFdoc.Linetypes[LineTypeName] is null, the code assigns CurrentLineTypeName to LayerName instead of LineTypeName. That clobbers the layer name and leaves the bad line type name in place.

I fix the variable in that null check. Then I set obj.Layer and obj.Linetype from the resolved names before AddEntity, matching the other creation routine that now sets Layer and Linetype the same way. Because both names have already been checked against the document's tables, the lookups should not return null. Tests should add a frame with an explicit layer and line type and check both. They should also add one with an unknown line type and check that the layer stays as requested while the line type falls back to the current one.